In HeightMapMesh3D, the local variables used to build vertex heights are misleadingly named. The vertical scale and offset come from the Y components of the size and center position, but the names talk about "depth", which in this class means the Z axis. Rename them in both position-generation paths so readers don't mistake the vertical axis for depth. Behavior must not change.

In both places where HeightMapMesh3D builds vertex positions, the code copies _size.Y and _centerPosition.Y into locals named useDepth and useCenterDepth. It then computes each vertex's Y as the height sample times useDepth plus useCenterDepth. Elsewhere in the same methods, dataDepth and gridCellSizeZ tie "depth" to the Z axis, since the inner loop over dataDepth advances z. So a reader sees "depth" used for two different axes, which invites mistakes such as scaling height by _size.Z. Nothing is wrong numerically; the problem is only the names. I'll rename the locals to sizeY and centerY, which state exactly what they hold, and I'll do it in both methods: the one that resamples newHeightData and the one that reads _heightData directly. Keeping the names parallel stops the two paths from drifting apart.

I'm not inlining _size.Y and _centerPosition.Y directly into the loop. Hoisting them keeps field access out of the inner loop and keeps the structure as it is. These are locals only, so nothing outside the methods needs to change. The existing mesh-generation behavior should stay the same, with identical positions before and after. Any tests that compare generated positions for a known height map and size should keep passing unchanged.